When nothing has been scanned yet, clicking Save or one of the send-message actions does nothing at all, which leaves users confused about whether the button works. Instead, these actions should tell the user (in German, like the rest of the UI) that no page has been scanned yet.

Right now SaveExecute and SendMessage both begin with a bare check on Pages.Count == 0 and return silently. So a user who hits Save before scanning sees nothing happen. The fix is to keep the early return but show a MessageBox explaining why. Since the same guard appears in both places, I'd rather pull it into one private helper that checks Pages.Count, shows the message and returns true when there is nothing to do. Callers can then read "if NoPagesScanned() return". That keeps the message text in one spot instead of duplicating two MessageBox calls.

Behaviour with pages present stays unchanged: PagesToProcess still falls back to all pages when none are marked. Other commands that may rely on Pages could want the same guard, which is worth a look. A test should pin down that with an empty Pages collection neither the upload nor the send window opens, and the message is shown exactly once.